The update publisher and the updater logic have misspelled names in their public surface and internals. The Init parameter for the MQTT transport flag is called bSLL, and its doc says "SLL" where it means SSL. The updater's public property is spelled Descirption. There are also typos like arrAgrs and _UpateDownLoadDirPath, plus a few needless temporaries. Anyone reading IntelliSense or calling these APIs sees the wrong spellings. Please correct the names and tidy the small redundancies. Runtime behaviour must stay exactly the same, including the MQTT topic and the update dialog text.

In this file, Init takes a Boolean named bSLL. It is documented as "MQtt是否使用SLL传输" and passed straight through to MqttClientHelper<String>.GetInstance().Init as the SSL flag. The name is a typo for SSL, and it leaks into IntelliSense and into any caller that uses named arguments. I plan to rename the parameter to bSSL, fix the XML doc to match, and update the one place it is forwarded. The parameter stays in the same position with the same type, so positional callers are unaffected. Any caller that passes it as a named argument (bSLL:) would break, so I still need to search the solution for that.

Further down, the publishing method declares sTopic as string.Empty and then assigns "NorraRio/SoftWareVersion/" + _sAppName + ".Update" on the next statement. I'll collapse that into a single initialisation. The resulting topic string has to stay byte-for-byte identical, because clients subscribe per application on exactly that topic.

The other changed files follow the same theme. The updater logic exposes a public property Descirption, which I'll rename to Description. Its one consumer I know of, the WPF window that builds the "更新成功" dialog text, has to switch to the new name in the same change or the build fails. Other references should turn up in a search. I'll also rename arrAgrs to arrArgs and _UpateDownLoadDirPath to _UpdateDownLoadDirPath. The sParm and sVersionJsonParam locals can go, since the JSON argument can be passed straight to JsonHelper.ToObject. In the process helper, ProcessName.ToString() is redundant on a string, so I'll drop the ToString() call. I considered leaving Descirption as an obsolete alias for compatibility. But as far as I can tell only internal code uses it, so a clean rename is simpler. That still needs checking.

None of this should change behaviour. A test should pin down three things. First, the published topic for a given app name is unchanged. Second, Init with fewer than four args still fails with "命令行少了输入参数". Third, Description carries the JSON's Description value, and the download path still has doubled backslashes and quotes stripped. A full solution build is the main check for missed references.